During a stormy round the mod darkens the image by a fixed amount of post-exposure on the global lighting volume, and players cannot change how strong that darkening is. Some find storms too dark and others want them moodier, so the storm exposure shift should be a normal config option next to the existing exposure setting. The tests should check the storm exposure against whatever is configured, not against a fixed number. The several test classes that each dig the same lighting volume components out by hand should also share one way of doing it.

In the lighting tests, a private static helper called `Component<T>` reads the global `Volume` on `LightingManager.Instance`. It takes its `sharedProfile.components`, filters with `OfType<T>()` and calls `Single()`. The FSR2 test elsewhere does the same lookup another way. It writes out `components.Find(c => c is ColorAdjustments)` inline and falls back to `float.NaN` when the pattern match fails. Two ways of doing one lookup can drift apart. The inline one also hides a missing component behind a NaN and silently takes the first of two duplicates, where it ought to throw.

The real change is to the weather behaviour. The stormy-weather test now asserts that `postExposure` equals `ModConfig.ExposureCompensation.Value - 0.5f`. That tells me the lighting code adds a fixed -0.5 stop in storms. I want that offset to come from a config entry, `ModConfig.StormExposureOffset`, so users can tune it in the same file as the base exposure compensation. The weather code that sets `postExposure` needs to add the configured value in place of the literal. The entry needs a sensible default, probably -0.5, so current behaviour doesn't move for anyone who leaves it alone. I still need to check how the storm branch combines the offset with the base compensation. It may also stack with the FSR2 exposure compensation, and the offset should go on top of whatever base value the other adjustments produce, not replace it.

For the test I'll state the expectation as base compensation plus the configured offset, with the same 5-digit precision. That way the test follows the config rather than a copy of the default. The saturation assertion still uses a fixed -0.7, and I'm leaving it alone. This task covers exposure only, and widening it would mix two changes. The anisotropy, minimum smoothness and wet-surface ray length assertions in that test stay as they are.

For the helper, I'll move the lookup into the shared `SessionTest` base class as a protected static generic and name it `VolumeComponent<T>`. That needs `System.Linq`, `LethalGraphics.Lighting` and `UnityEngine.Rendering` imports there. I prefer `OfType<T>().Single()` to the `Find` form. It throws clearly if the profile is missing a component or holds two of one type, and that is what these tests should catch. The round-start test also pins the profile at 15 components, so a duplicate type would be a real bug. Then the lighting tests drop their private copy, and the FSR2 test's long inline expression collapses to one call. I chose `VolumeComponent<T>` over keeping the name `Component<T>` on purpose. In a base class that lives among Unity types, `Component` reads like the Unity `Component` class or `GetComponent`, so the longer name says what is being fetched.

Edge cases: the helper assumes `LightingManager.Instance` exists and carries a `Volume`. That holds only after a round has started, as it does in every caller here. Calling it before `StartRound` would throw a null reference, and I'm fine with that failing loudly. The refresh test overrides `postExposure` to 5 and expects a refresh to restore the configured compensation. That test runs outside a storm, so the new offset shouldn't touch it, but I'll confirm the refresh path doesn't apply the storm offset when the weather is clear.

What the tests must pin down: in a stormy round, post-exposure equals the base compensation plus the configured storm offset. The round-start profile assertions keep passing through the shared helper. The FSR2 exposure check keeps adding its own compensation. It might be worth one extra case that sets the storm offset to a non-default value through `Set` and restarts a stormy round. That would prove the value is read from config and not merely equal to the old constant.